When an ASUS Aura controller never answers the configuration request, device discovery hangs, because the read of the 0x30 reply waits with no limit. A board that stays silent should be treated as giving no reply within a short time, so discovery can move on to the other controllers. Such a board should end up with the same "no configuration" error as a short or wrong reply.

Today the ASUS transport writes a 65-byte request starting with 0xEC 0xB0, then calls stream.Read on a 65-byte buffer. It accepts the reply only if at least 33 bytes came back and byte 1 is 0x30; otherwise it throws the IOException "Kontroler ASUS nie zwrócił konfiguracji." The trouble is that a synchronous HID read has no deadline. A board that takes the write but never sends an input report leaves Read blocked, and discovery blocks with it. One option is to set ReadTimeout on the stream, but I am not sure the HID stream honours it. So I will use ReadAsync with a CancellationTokenSource of 600 ms and wait on the result.

If the token fires, OperationCanceledException is caught and read stays at 0. That 0 goes into the same length check as before, so it throws the same IOException, and callers see a silent board just like a bad reply. The byte offsets used for the header count and the LED count are unchanged. I also want to fix the RgbHid summary so it describes what that class actually does. A test should pin two things: a stream that never answers makes the call throw IOException within about the 600 ms window, and a valid 0x30 reply still produces the expected Configuration.